Skill books in the item list cannot be used end to end against our server today. Picking one, choosing a unit and confirming should teach that unit the book's skill: a success window, one book consumed, and the unit's skill level updated when the list is reopened. If the book's skill needs a weapon the unit's job cannot use, the game should show the failure window and return cleanly to the item list, with no errors or exceptions. This flow must work against our server so players can actually use the skill books they own.

The client already has the screens for this. The item list opens a SkillItemDetailWindow whose use button leads to a UseSkillItemToUnitConfirm screen. An acquireButton there ends in either AcquireSuccessWindow or AcquireFailureWindow. What the server must provide is the acquire request: check the unit against the book, spend one book, and record the skill. It probably also has to report the inventory count and the unit's skill progress in the shapes the detail window reads, "xN" for ItemNumValue and "SLv:… / 術 …" for _parameterValue.

For the book to be usable, the server must check the skill's weapon type against the unit's job. It should not just grant any skill to any unit, because the client has a dedicated failure window and the game rules clearly expect a refusal. A spear book on 剣の式姫 is the natural negative case. The failure path must not spend the book. I also need to confirm that closing AcquireFailureWindow lands back on the item list and not on a broken state. The success path has its own edge: a unit that has never learned the skill shows "術 未習得". After one book it shows "術 Lv.2" and the SLv moves from 1 to 3. The server's level arithmetic must give exactly that, so I need to check how book use maps onto skill level and SLv in the server logic.

The tests sit beside the existing ones and reuse EquipChangeTests.WithDevice and Shows together with Player.Run and Player.Screen. A shared ToBooks prefix navigates from home to the item list. The success test reads the detail window first and checks "x2" and the unlearned state. It then confirms the target screen names 剣の式姫 and checks that the success window says "火炎の書を使用しました".

Then, in a fresh session on the same device, it reopens the book and checks "x1" and "SLv:3 / 術 Lv.2". This proves the change was persisted and is not just client-side state. The failure test checks that the failure window appears and that, after closing it, ItemNameText shows 槍の書 again. Both tests assert no "[Exception]", and the success test also asserts no "[Error]".